The FTP GUI project folder is being renamed from its numbered name "018_DorrivanFtpGUI" (sources under "src") to "Dorrivan.FtpGUI", to match the naming of projects like "Dorrivan.SharedGUI". The language-file test still looks in the old location. It has to follow the new layout so that it keeps checking that every text key the program asks for exists in each language file.

The test builds a MultiLanguageProvider from the path root/018_DorrivanFtpGUI/src/Languages and checks that the culture name matches. It then scans every .cs file under Dorrivan.SharedGUI and 018_DorrivanFtpGUI for GetValue("section", "key") calls and collects them as "section/key" pairs. After the folder becomes Dorrivan.FtpGUI, with the src level gone and Languages sitting directly under the project folder, both paths point at folders that no longer exist. The provider cannot find its files, and Directory.GetFiles throws on the missing directory.

I only need to change the two path fragments: the Languages path becomes root/Dorrivan.FtpGUI/Languages, and the scan list names Dorrivan.FtpGUI. I'll leave the regex and the comparison logic alone. The solution file, project references and any other tests that hardcode the old folder probably need updating too, and I still have to search for them. A meaningful run should find a non-empty set of requested keys. If nothing failed but nothing was scanned either, that would hide a wrong path.